Two network helpers carry needless clutter. The profile check casts an enum value back to an integer just to test for zero, and the FQDN lookup keeps a local variable that only ever returns null. Please tidy both without changing behaviour, so the intent is easier to read.

The profile helper casts the incoming `profiles` value to `NetworkConst.NetProfiles` as `ps`, then casts `ps` back to int to test for zero before checking the target bit. The zero test reads more plainly against `profiles` directly. The rule stays as its comment describes: a value of 0, or a value with the target bit set, reports true. That assumes `profiles` is an integer type, which the cast into `ps` suggests but I still need to confirm. The bit test on `ps` stays as it is.

In `GetFqdn`, `result` is declared as null, never changed on any path I can trace, and returned after the catch. The success path probably returns from inside the try. So returning null directly after the swallowed exception says the same thing with less code. Tests should cover a profile of 0, a value with only the target bit, and a value with other bits only. They should also cover an invalid address passed to `GetFqdn`, which must still return null.